The bull-chip store and the bucks store duplicate the same panel logic. Both have close and three pack buttons, the same availability check, the same failure alerts, and the same bookkeeping after a paid purchase. They differ only in product ids and in what a pack awards. The host scene builder also has two near-identical construction routines for them. Any fix to purchase flow or layout must now be made twice. The wanted outcome is one shared behaviour, with no change to what players see or get.

Right now IAPCoinStore and IAPCashStore each derive from StorePanel and declare their own CloseBtn, SmallPackBtn, MediumPackBtn and LargePackBtn. Each one wires them in Start, unwires them in OnDestroy, checks App.IAPManager.IsIAPAvailable, and shows IAP_UNAVAILABLE or ERROR_CONNECTING on failure. After a paid purchase, each increments totalIAP and saves. The only real differences are PRODUCT_IDS and the award call: AwardBullChips for chips, AwardPrize for bucks.

I'll move the shared flow into an abstract base between StorePanel and the two stores. The base exposes the product ids and a per-pack award hook. Both subclasses shrink to those two overrides. The shared totalIAP increment and Save stay in the base, so no store can forget them.

In the host builder, BuildCoinStore and BuildCashStore make an identical sprite and identical buttons. Because the button fields now live on the base type, one generic BuildStore<T> constrained to that base can set them, with only the object name passed in. Positions and sizes stay as they are.

The ordering between PRODUCT_IDS and PACK_CHIPS/PACK_BUCKS still matters, since the pack index comes from IndexOf. A test should build both stores through the host, tap each pack, and check that the right amount lands in the right currency. It should also check that failures show the alerts and add nothing.